The native interop helper is called `Module1` everywhere: Texture, Camera, NativeBuffer, WorldTransform, the device setup and others. The name says nothing about its role, which makes unmanaged allocation and lifetime code hard to read and review. Give it a descriptive name across the codebase without changing behaviour.

In Texture, the constructor allocates a 4-byte block through `Module1.Allocate` and constructs it in place with `Module1.Construct`. If construction throws, a `constructed` flag makes the finally block pass the memory to `Module1.Free`. Dispose calls `Module1.Destruct` and then `Module1.Free` on the handle, then nulls it so a second call skips the release. The comments in this file name `Module1` too. Nothing in this logic is wrong; the only problem is the meaningless type name. I am renaming it to `NativeModule`, which describes what it does: a native allocation, construction and math entry point.

A rename is mechanical, but it must be complete. Every call site that mentions `Module1` has to change at the same time, or the build breaks, and every comment that mentions it has to change too. That includes Camera's matrix helpers, NativeBuffer, WorldTransform, the pan tables, the device allocation and `Sleep`. Declarations and files I have not looked at still need a search. No behaviour changes: the allocation size, the free-on-failure path and the destruct-then-free order stay the same. A successful build plus the existing tests is enough to confirm it.